The lose-game handler uses local variable names that mislead readers. The player's object is held in a local called `gameObject`, which hides the component's own `gameObject` property. The "Lose" panel is held in a variable named `success`. These names make the code easy to misread and easy to break when it is edited. The wanted outcome is clear, accurate names with exactly the same behaviour.

Right now, LoseGame takes the first entry of `BattleManager.GetInstance().getPlayer()`, casts it to GameObject and stores it in a local named `gameObject`. That local hides the inherited MonoBehaviour property of the same name. Any later line in that method that means "this component's object" would silently get the player instead. The same method finds the "Lose" child under "UI" and activates it through a variable called `success`, which is probably left over from a copied victory routine. I'm renaming the player local to `role`, matching what the RoleAnimation calls act on, and the panel to `lose`. Every use is inside the same method, so the rename stays local.

For consistency I'm doing the same in AgainGame. There, `date` holds a level name from GetGuankaName and becomes `guankaName`, and `GameObj` becomes `role`. I'm not touching the animation names, the scene-loading order or the music calls. No public API changes, so no callers need updating. A test or manual check only needs to confirm the same results as before. On a loss, the player plays the death animation for its roleID, music 6 plays and the Lose panel appears. On retry, the correct level loads.